The record types under the Types namespace call their serialization helpers in three different ways: fully qualified as Framework.IO.Utility, as Types.Utility, or simply as Utility. In this record's Deserialize, SizeOf and Serialize routines every call is spelled out as Framework.IO.Utility, while a sibling type in the same namespace already uses the short Utility form. Please make this record read like its siblings, using the short form throughout. The byte layout, field order and sizes must stay exactly the same, because stored data has to keep loading.

Right now this record handles seven fields in a fixed order: sSchluessel, sAusfText, sPalettenNr, sAusfGrp, sPalettenNrZusatzprof, sAusfTextZusatzprofil and sFrei. Deserialize reads them from an ArchiveStream inside a Try whose Finally closes the stream. SizeOf adds up Framework.IO.Utility.SizeOf for the same seven fields. Serialize writes each field through objStream.WriteBytes(Framework.IO.Utility.Serialize(...)) and then takes objStream.ToArray(). The logic is correct. The only problem is that every helper call carries the full Framework.IO prefix.

That prefix is the inconsistency. One sibling type in this namespace already calls Utility.Deserialize and Utility.SizeOf without any qualifier, while it still writes Framework.IO.ITransformable in its Implements clauses. Another type calls Types.Utility. So readers meet three spellings for what is meant to be one set of helpers, and the long form makes these already repetitive blocks harder to scan. I will switch all three routines in this file to plain Utility, and I will apply the same change to the sibling records so the namespace reads the same everywhere.

I could instead spell every call in the project out in full, or add an import alias. But the files already lean toward the bare Utility form, and the short form keeps the seven-line blocks readable. A full qualifier everywhere would just move the noise from some files to the others.

The real risk is name resolution. Inside Namespace Types, a bare Utility probably binds to whatever Utility the compiler finds first, and the Types.Utility spelling elsewhere hints that a Utility may exist in this namespace as well as in Framework.IO. I need to confirm that the short name here reaches the same Deserialize, SizeOf and Serialize overloads as Framework.IO.Utility did, or at least overloads with identical byte behaviour for these field types. If it silently resolved to a different helper, the on-disk format would change even though the source looks unchanged. Beyond that, I leave the field order and the field count alone. The existing comments warn that skipping or reordering a read shifts every later field, and that SizeOf must count exactly what Serialize writes because Serialize sizes its stream from that total. The Finally blocks and the partial-fill behaviour on a failed read also stay as they are. The other record types get the same short form, both in their helper calls and in their Implements clauses, so that ITransformable and ISimpleCloneable read uniformly.

Tests should pin down the byte format rather than the source text. A round trip through Serialize and then Deserialize should bring back all seven fields. The length of the array returned by Serialize should equal SizeOf. Ideally, a byte array produced before this change should deserialize into the same values afterwards, and re-serializing it should reproduce the original bytes exactly.